KML files read back with the wrong colours: a red line comes in as something else, and alpha is mixed up with a colour channel. Looking up a style through a StyleMap id also fails, because the map points to "#blue" but the style is stored as "blue". Imported files should keep their colours and their StyleMap styles.

ColorFromGoogleHex reads the eight-digit KML colour as if red sat in the first two digits and alpha in digits 2–3. KML actually writes aabbggrr, so alpha is the first byte, then blue, green and red. The current code pairs blue with 4–5 and green with 6–7, so a colour like ffff0000, which should be opaque blue, decodes wrong. I'll map alpha to 0–2, blue to 2–4, green to 4–6 and red to 6–8, and leave Color.FromArgb as it is.

Separately, Style(name) looks the StyleMap's normal entry up in myStyles as is. A styleUrl holds a leading '#', but styles are keyed by bare id, so the lookup misses. Trimming the '#' at lookup time is simpler than rewriting every stored map value. Tests should pin down that a StyleMap resolves to its normal style's blue line, and that exporter output reads back with the same line and fill ARGB, semi-transparent fill included.